Only the menu-based tests have a short way to read which sound clips the sound manager has played. Pickup, life and enemy tests repeat the long singleton-and-AudioSource chain, or keep their own private copies of it. Every test should share one helper for this.

At present the helper that returns the AudioSource's oneShots list lives on MenuGame. Tests that derive directly from Game cannot reach it. PickupTests spells out SingletonScript<SoundManagerScript>.Instance.GetComponent<AudioSource>().oneShots inline. LifeTests and EnemyTests each declare their own static Sound() that returns the AudioSource, and they then add .oneShots at every call. That is three spellings of one lookup. I could add another copy wherever it is missing, but moving the existing helper up into Game is simpler. MenuGame inherits from Game, so its callers keep working unchanged.

I will keep it protected static and keep returning the live List<AudioClip>. That way callers can still use Count, Last, indexing, Contains and Single just as they do now. I will also add a comment that the list holds the played clips, oldest first. Then I delete the private Sound() helpers and point their callers at Sounds(). The assertions themselves stay the same, so the existing tests are the check: they should pass exactly as before.